The short encoding algorithm, like its float, int and boolean siblings, still relies on the project's `SupportClass` helpers. It uses `SupportClass.ListCollectionSupport` to collect decoded values and `SupportClass.URShift` to split values into bytes. These helpers are an extra layer between the code and the standard library, and they make the algorithm classes harder to read and maintain.

I want these algorithms to use ordinary framework collections and built-in language operators instead. Their behaviour must stay exactly the same: the same byte order, the same handling of negative values, and the same public array results.

Right now `convertFromCharacters` and `decodeFromInputStreamToShortArray` in the short algorithm build a `SupportClass.ListCollectionSupport`. The word listener fills it, and `generateArrayFromList` turns it into a `short[]` by unboxing each element from `Get(i)`. The encoders split each value into two bytes, high byte first. The stream encoder does this on an `int` and the byte-array encoder on a `short` cast to `int`. Both use `SupportClass.URShift(v, 8)` and mask with `0xFF`. None of this needs a custom helper.

For the list, `System.Collections.ArrayList` is the direct replacement. It has `Count` and an indexer, so `generateArrayFromList` only needs to change `array.Get(i)` to `array[i]`. `ShortWordListener` takes the list type in its constructor, its `InitBlock` and its field, so all three change together with the two creation sites. I am keeping the non-generic `ArrayList` on purpose rather than moving to `List<short>`. The unboxing cast, the listener signatures and the sibling classes all assume object elements, so this stays a like-for-like swap instead of a wider retyping. I still need to check that the listener bodies, and whatever else touches these lists, only call members that `ArrayList` also has, such as `Add`.

For the shifts, the language's `>>>` operator does what `URShift` did. Applied to the `int` in the stream encoder, it gives the same result after masking. In the byte-array encoder, `value >>> 8` on a `short` promotes it to `int`, just as the old explicit cast did. A negative short sign-extends, the logical shift moves the high byte down, and the `0xFF` mask gives the right byte. The existing comment about -2 being written as 0xFF then 0xFE should therefore still hold. One thing to confirm is that the project builds with a C# language version that supports `>>>`.

The same pattern exists in the float, int and boolean algorithms, and probably in other built-in algorithms too. All of them have to move in step. Otherwise `SupportClass` stays partly in use, and the shared conventions between the listener classes drift apart. Whether `SupportClass` itself can then be dropped depends on its other callers, and that still needs a look.

Tests should pin down the encodings and round trips. Encoding `{-2}` should give the bytes 0xFF, 0xFE through both the stream path and the byte-array path. Encoding and then decoding positive, negative and extreme short values should give the same array back. Whitespace-separated text through `convertFromCharacters` should give the expected `short[]`, including empty input. Matching round-trip checks on the sibling algorithms would catch a mistake in any one of them.